The document-size calculation repeats the same height formula, with its comment, in both the branch where the longest line is known and the branch where it must be found. The two copies can drift apart and make the code harder to read. The height should be computed once, with no change in behaviour, so the scroll extent stays consistent.

The method measures a character to set theControl.CharWidth and takes a Graphics. It then branches on whether longestLine is -1. Each branch assigns documentSize.Height the same value: nVisibleLines * lineHeight plus 2 * marginY plus theControl.ClientSize.Height. The client height is added so the last lines can scroll up to the top of the control. After that, the known-longest-line branch measures that one line's text for the width. The else branch loops over nTotalLines to find the widest line. The height does not depend on which branch runs, so I am moving the assignment above the if and keeping one copy of the comment. That includes the note that only lines ending with '\n' count.

I am not wrapping the height in a helper. One assignment before the branch is enough. Nothing the branches use changes between the hoisted assignment and its old position, so the result is the same. A test should check that documentSize.Height, and the AutoScrollMinSize it feeds, are the same whether longestLine is -1 or not, and that they include the client height.